When the vendor's bread offer cannot be taken, because the purse is empty or because the bread has already been bought, the dialogue still shows it as a dead choice. The player has to skip past it to find the answer that leaves. The offer should be hidden in both cases, so the first visible answer is the way out ("1. Nothing today."). The world tests should pin this down. Other test classes also need the existing walk-to-a-point and press-an-action helpers so they can drive a run.

The vendor test in WorldTests currently walks to (0, -3), opens the conversation and checks that the first response, pcResponses[0], is disabled. It then presses Dialogue0, which does nothing because that choice is dead, and presses Dialogue1 to leave. That sequence encodes the old behaviour, where an offer the player cannot take stays visible in the choice list. The wanted behaviour is that it is hidden. The response can stay in the conversation state as disabled, so I keep that assertion. What changes is what the player sees: the first visible selection should read "1. Nothing today." and Dialogue0 alone should leave.

To check what is displayed rather than the data model, I read the TMP_Text of the selection's text object under DialogueManager/DialogueUI/main_panel/dialogue_choices. A small Choice(index) helper is enough for that. Lookup by GameObject path is brittle, but the other tests already locate UI this way, and it checks what the player actually sees. After leaving, the coin count should still be 0 and the conversation should close on the following AButton press, as before.

The sold-out case needs its own check. After the purchase gives bread + 1, I walk off to (0, 0) and back to (0, -3) so the conversation starts fresh, reopen it, and assert that the first choice is again "Nothing today." That confirms the offer hides for stock as well as for money. Separately, the new LevelDataTests needs to drive a run to record footstep events. Rather than copy the helpers, I make WalkTo and Press internal so other classes can call them.